After walking somewhere by tapping, the talk marker stays locked onto whatever it was pointing at. If the player then presses fire and moves the right stick, the marker does not follow. Pressing fire after a walk should hand the marker back to the stick so it can aim at a new target.

The test shows the expected flow. On Hill_01 I attach a Speak marker to a fresh GameObject and set its gameCam to Camera.main. A tap at 5 1.5 4 followed by a wait gives it a baseEntitie, which is the Talkable it is aimed at. Pressing down, pushing Horizontal2 to 1 for a second and releasing should then move baseEntitie to something else. Today it probably keeps the Talkable it picked up during the walk, because nothing moves control of the marker from the walk back to the stick when fire is pressed. I still need to check where Speak decides what drives baseEntitie.

My plan is to handle this in the fire-press path rather than adding a separate reset step. Pressing fire is the moment the player shows they want to aim, so fire itself should clear or release whatever the walk left on the marker. That way Speak can recompute its target from the Horizontal2 axis again. The test only pins one thing: after the fire-and-stick sequence, baseEntitie is not equal to the one captured after the walk. It does not check which Talkable is picked, so I am free to choose how the new target is resolved.